When a batch of ASNs is uploaded to the ERP and one fails partway through, the PRD_INSTOCK bills that earlier ASNs in the same run already created are left behind. A failed batch should remove those bills too, leaving no partial receipts in the ERP.

Today `errorInFKeys` is built once, before any save, from the distinct `ErpKey` values of `Asns`. On a failed upload the loop breaks, and the `isErrorLog` path deletes PRD_INSTOCK bills by that list. A bill that an earlier ASN created in this run is probably identified by the `ResponseCode` of its `erpUploadResult`, not by an `ErpKey`. If so, the delete never reaches it and the ERP keeps a half-finished batch.

I want to keep the up-front keys, since the existing cleanup relies on them, and only add to the list. After each upload gets past the error check and break, I add `erpUploadResult.ResponseCode`, guarded by `Contains` so there are no duplicates. The failing ASN breaks before that point, so only bills that were actually saved get added. The comment above the list has to say that saved bills are now included. A test should run a batch where the second ASN fails and check that the delete list holds the first ASN's response code once, alongside the original ErpKeys.